In the recharge activity panel, switching tabs quickly while a tab's data is still loading can file the server reply under the wrong tab and show it in the wrong place. Each reply should land on the tab that asked for it, and the visible tab should redraw only with its own data. Separately, some item icons never appear when they are not ready on the first pass.

When a tag without cached data is selected, the code bumps WaitDataNum and sends an IconTalk "czhd" request with the id. When the reply arrives, it is written into TagData under NowTag and passed straight to InitTagData. NowTag is whatever the user has selected at that moment, so if they click another tab before the reply comes back, the data is cached under the wrong key and drawn on the wrong tab. The reply does not seem to carry the tag id, so I record the requested id in a new WaitTag when sending. On reply I cache under WaitTag and return early if WaitTag differs from NowTag. The data stays cached, so returning to that tab later uses TagData and sends no new request. Whether two requests can overlap and come back out of order still needs a look, because one WaitTag only tracks the most recent request.

In the item setup, when the inner check fails, the item's texture is never set or queued. Adding the item to UpdataIconArr in that branch lets the existing update path fill it in later. A test should switch tabs mid-request and confirm each tab shows its own data.